On Mono, the UI test host crashes the whole test process whenever it swaps in a fresh vision control on restart or closes its form at the end. The finalizer of a ToolStripTextBox throws a GDI+ exception. Tests that restart the host, such as scheme create, open and delete, need to run to completion without the process dying.

Right now the test host's restart path takes the current C_KTvision off the form, calls Control.Dispose() on it, and puts a new instance in its place. Dispose() closes the form. On Mono, disposing these controls lets a ToolStripTextBox reach its finalizer, which throws a GDI+ exception and kills the process. Scheme tests probably call host.Restart() in the middle of a run, so this now hits every run, not just teardown. I can't fix Mono's finalizer, so the practical answer is to stop releasing those objects at all.

The plan is to keep each replaced control in a list on the Host, so it stays referenced and is never disposed or collected. In Dispose I will hide the form instead of closing it, and the process exit cleans everything up. The cost is some leaked controls during a test run, which is acceptable. Comments will record why, so nobody "fixes" it back. A restart-based test passing end to end is the check that matters.